Looking up an object by its full path fails when other active objects have paths that end in the same path. The lookup throws an ambiguity error even though exactly one object's path matches the request exactly. That exact match should be returned instead.

Right now the lookup collects every active object whose PathOf either equals the requested path or ends with "/" plus that path. If exactly one object matches, it returns it. If several match and they all share a parent, as clones of one prefab do, it returns the first. Otherwise it throws HostError, naming up to five of the candidates. The suffix rule is what causes trouble. Asking for "Canvas/Button" also matches "Menu/Canvas/Button". When those objects sit under different parents, a caller who spelled out the exact full path still gets an error.

I'll add one step after the single-match check. If exactly one candidate's path equals the request exactly, return that object. I put it before the same-parent clone rule so the order stays single match, then exact match, then clones, then error. I don't want to drop suffix matching, because short paths are probably relied on elsewhere. If two or more candidates match exactly, the code keeps the old clone-or-throw behaviour. Tests should cover three cases: an exact path that also has suffix matches under a different parent resolves to the exact object, a purely suffix-based ambiguity still throws, and sibling clones still resolve to the first one.